Deleting an actuación from the petition page leaves an incomplete audit trail. The deletion log should record which user carried out each deletion. It should also hold a copy of the petition exactly as it stands after that one deletion. Today, when several actuaciones are deleted in one session, each later copy seems to drag along data from the earlier ones, so the logged snapshot no longer matches what happened. The rest of deletion has to keep working as it does: the success message, the cleanup of attributes and involucrados, and the refusal for actuaciones from another regional.

The deletion tests drive the page through `Pulsar`. It scans the HTML for the `<tr>` whose text contains the actuación id, pulls the `__doPostBack` target that ends in the requested link name (`lnkEliminar` here), and posts only `__EVENTTARGET` and `__EVENTARGUMENT`. A real browser also sends whatever hidden fields the page holds. The deletion handler probably reads some of them now: a value that looks like a reason or kind of deletion in `HiddenField1`, and a number in `HiddenField2` for the regional case. So the helper has to be able to post those fields alongside the event.

I'll give `Pulsar` a `params string[] campos` of name/value pairs and put them in front of the event target and argument when calling `Enviar`. That keeps every existing call site valid, since a call with no extra fields behaves exactly as before. I'd rather not add a separate helper for "click with fields": the row-finding regex would be duplicated for no gain. Putting the extra pairs first and the event pair last keeps the event fields in the same shape whatever comes before them. This needs `System.Linq` for `Concat` and `ToArray`.

The main test deletes `act[2]` with `HiddenField1` set to "otro". On top of the existing checks (success message, row gone, no attribute values or involucrados left, `LogAcpActuacionEliminada` says "Eliminar", one involucrado logged), it should check that `EliminarActuaciones` stores "anulador" in `UsuarioEjecuto` for that `IdLogActEliminada`. That covers the "who did it" part of the audit trail.

The harder bug is the copy of the petition, `CopiaRegistroPetActualizada`. When a second actuación is deleted in the same session, the copy probably still carries text from the first deletion. That points to something that builds the snapshot by appending and is never cleared between postbacks, possibly state that outlives the request. I still need to look at where the handler builds that string before I fix it. The test pins the outcome, not the mechanism. After recalculating states, it deletes `act[1]` on the same `Navegador`, reads the copy for that id, and requires exactly one match of the petition code in it. One occurrence means one petition row, and a leftover from the first deletion would give two. One edge case is that the code must not appear twice for some other reason, such as a second column that repeats it. If the serialized row does that, the assertion would need a narrower pattern, so I'll confirm the format when I read the code.

The regional test in the same file deletes an actuación as "antioquia" on a petition that belongs to another regional. It now posts `HiddenField2` as "1000", the value the page probably expects on that postback. That way the refusal message "Esta Actuacion no se encuentra registrada en su regional" comes from the regional check itself and not from a missing field. The row must still be in `AcpActuacion` afterwards, and that assertion stays as it is.

Other code has to change with this. The page code-behind has to write `UsuarioEjecuto` and reset the petition snapshot for each deletion. The tests should pin down that the executing user is logged, that a second deletion's copy holds a single petition, and that the existing cleanup and regional refusal still behave the same when the hidden fields are posted.